The console command handlers in this mod take their parameters under meaningless names like arg1 and arg2, and so do the tile action handler and the skip-button layout code, which use arg1..arg4, num and num2. Reading them, you cannot tell which value is the command name, which is the argument list, or what a number stands for without tracing the callers. Please give these parameters and locals descriptive names so the code reads on its own. Nothing about behaviour or console output should change.

Right now the console handlers testThoseDamnClothesCommands, ShowWornItems, DD and DDD each take (string arg1, string[] arg2). Those are the command name and its argument array. DD logs "Arg1:" with the first parameter, loops over arg2 logging "arg2:" per entry, then builds a DynamicDialogueCode token from arg2[0] and arg2[1]. Its comment also refers to arg2 by name. TileAction_CG takes a location, an action-argument array, a farmer and a tile point as arg1..arg4. skipBounds uses num for the 4x scale and num2 for the 22-pixel width times that scale. The names carry no meaning, and that is the whole problem.

I'll rename the handler parameters to command and args, and TileAction_CG's to location, args, player and tile. In skipBounds I'll use scale and width. I'm deliberately leaving the logged string literals "Arg1:" and "arg2:" in DD untouched. Renaming them would change console output, and the brief is a pure rename. Only the variable references and the comment mentioning arg2[0] and arg2[1] get updated. The rectangle arithmetic in skipBounds stays identical, just expressed through the new locals.

C# binds these delegates by position, not parameter name, so the console command registrations and tile action registration shouldn't need touching. Any named-argument calls would break, so I'll still check that the project compiles. The indexing bounds are unchanged: DD still needs at least two args, and TileAction_CG still returns true when args.Length <= 1. A test only has to pin down that output is the same: identical log lines from DD for given input, and the same Rectangle from skipBounds for a given viewport.